The frequency regulator post-processor gets the operator behind a report by reaching through the report itself. Reports should stop carrying a back-reference to the operator that produced them. The shared selection contracts (compressor system, inputs, operator, post-processor, search focus) are also moving into a separate abstractions layer, and results into the domain. This post-processor has to follow both moves. It should still recalculate only MinMax runs that use a frequency inverter, and pass every other report through unchanged. That keeps reports plain data and stops platform code from depending on operator internals through them.

Today `PostProcess` takes a list of `Result<ISystemReport>`. For each successful one it reads `report.Value.Operator.APIinput` to decide whether the run is MinMax with an inverter type other than `None`. `AdjustCapacityRegulationToMatchCapacityRequest` then writes the limited frequency into `report.Operator.APIinput.FrequencyInverterConfig.Frequency` and calls `report.Operator.CalculateReport()`. Everything hangs on the report exposing its operator. That coupling is what we are removing, so this code must get the operator some other way.

The search algorithms now return `(IOperator Operator, Result<ISystemReport>)` pairs, and the post-processor contract changes to accept those pairs plus the `ISearchFocus`. I deconstruct each pair and hand `op` explicitly to the adjustment method, which uses `op.APIinput` for the limits and for writing the frequency, then `op.CalculateReport()`. I prefer this to matching reports back to operators by index. The search algorithms already return subsets, such as a single boundary report, so index alignment would break, while the pair carries the link explicitly. This processor does not use the search focus yet. It takes it only because the shared signature now requires it.

There is one edge case to watch. When `BinarySearchCapacity` has no successful operator, it pairs each failure with a null operator. The `IsFailure` check therefore has to stay ahead of any use of `op`, so that failures return untouched and the null is never dereferenced. The existing behaviours stay as they are. An empty `Outputs`, or a system mode other than Evaporator or Condenser, still throws. The frequency is still written into the shared input before the recalculation. `Task.WhenAll` keeps the result order matching the input order.

Outside this class, the post-processor interface and every other implementation, such as the overcompression one, need the same signature. `BriroLix` also has to pass the pairs and its search focus through. The usings move to the abstractions namespaces and `Domain.Results`.

Tests should pin down several cases. A MinMax inverter run is recalculated through the paired operator, and that operator's input ends up with the new frequency. A failed pair with a null operator passes through without throwing. Non-MinMax runs and runs whose inverter type is `None` come back as the same result, and output order is preserved.